The guild master's contribution price comes out wrong for wealthy parties. Once the purse or the intermediate sums pass the 16-bit range, the price wraps around and can become absurdly small. The price should grow with the purse as the formula intends, and come back as a proper amount split into its coin units.

Right now Contribution casts the purse's TotalPfennigs to ushort, and casts every intermediate step to ushort too: the divide by 20 plus the added 120, the product with the town value from LocationQuery(c.Here, 2), and the final divide by 6. The purse cast, the town value cast and the product can each wrap modulo 65536 before the next step. The int result is then handed to Money.From(0, 0, …) as raw pfennigs. The formula is fine. The truncation is the bug. I'll do the arithmetic without the ushort wrapping and store the result in a long, keeping the ushort cast only on the town value as it stands now. Contribution will return a Money directly. It splits pfennigs into the first unit at 240 pfennigs each, the middle unit at 12 each, and the remainder. That way the caller just assigns c.Variables.Money[0], and I don't depend on how Money.From treats an overflowing pfennig field.

The comparison against Purse in the menu logic stays as it is. Tests should cover the small case: 2000 pfennigs with a town value of 3 gives 110. They should also cover a purse large enough that the old ushort path would have wrapped, and check that the unit breakdown adds back up to the computed pfennigs.